The application's current-language setting is now a typed `Languages` value instead of a plain number. The new-employees request service no longer builds. When it lists signatures, it picks Arabic or English names for the creator, position and approval statuses by comparing `CurrentLanguage` to the literal 1, and that comparison is no longer accepted. The file also imports an HR entities namespace it does not need. The solution has to compile again, and users must keep seeing the same localized creator, position and approval-status names, in Arabic or English, that they see today.

The signature listing in this service builds its projection inline. For four fields, `CreatorName`, `DepartmentApprovalName`, `HRApprovalName` and `PositionName`, it tests `ApplicationContext.AppConfiguration.CurrentLanguage == 1`. When that holds it takes the Arabic column (`Arabic_Name`, `RequestStatusName`, `ArabicName`). Otherwise it takes the English one (`Name`, `RequestStatusNameEn`). That worked while `CurrentLanguage` was numeric. Now that it is an enum, C# rejects comparing it with a non-zero integer literal. The whole project fails to build on these four lines.

Sibling services already compare against `Languages.Arabic` by name, so that is the obvious model. For this file I prefer to cast to `int` and keep the literal 1. That keeps the fix to exactly what breaks the build. The existing rule stays untouched: language value 1 means Arabic names. I don't change which branch is chosen, so the output of this listing should not move. The cost is that the meaning of 1 stays implicit. Whether `Languages.Arabic` is backed by 1 still needs a look at the enum definition. If it is not, this listing would show English names to Arabic users, and the comparison should then use the named member instead. Either way, switching to `Languages.Arabic` is a sensible follow-up once that is confirmed.

The comparison sits inside a `Select` projection. `CurrentLanguage` is probably read once as a captured value rather than translated per row, so the cast should not affect how the query runs. That is still worth a quick check if the projection goes through EF. Null navigations such as a missing `PositionCodeNavigation` behave exactly as before, because I am not touching them.

The `using DAL.Workflow.Entities.Hr` import probably has no remaining references in this file. It may also point at a namespace that has moved as part of the same restructuring. Removing it prevents a stale-namespace error and costs nothing if the file compiles without it. I need to confirm nothing else in the file relied on a type from that namespace. Other services are being moved from `Languages.ar` and `Languages.arabic` to `Languages.Arabic` at the same time. Any remaining `CurrentLanguage` comparisons across the workflow layer need the same sweep so the build goes fully green.

A test should fix the language choice in this listing. With the current language set to the value cast to 1, each of the four fields should return the Arabic column. With any other language value, each should return the English column. The test should also assert that `Languages.Arabic` casts to 1. That check makes the integer comparison provably equivalent to the named one, and it would catch a later reordering of the enum.